The UI test helpers aren't good enough for the new start-up and coil-winding tests. Every test has to begin from an empty CyvaLor registry area. A test that checks that saved settings come back needs a fresh main form that keeps the registry as it is. When a modal box is answered, the helper has to cope with prompts that take typed text in an editable combo box, and with file dialogs whose accept button reads Open or Save. If no button matches, the failure should say what was on screen.

Right now NewForm closes and disposes the current frmUSB and builds a new one on whatever the registry holds. Whatever one test saved under Software\CyvaLor therefore leaks into the next. The start-up tests need two behaviours from it. Normally it should clear that tree first, using DeleteSubKeyTree with throwOnMissing false so a missing key is not an error. When a test simulates a program restart, it should keep the tree so the values saved by Button27 and by the other handlers can be read back. An optional restart parameter defaulting to False gives both, and existing callers need no edits. A separate helper for clearing the registry would be easy for a test to forget, so I'm not taking that route.

In the message-box answerer, only a TextBox counts as a place to type, and the button lookup uses First, which throws a bare "sequence contains no matching element". I'll fall back to a DropDown-style ComboBox when there is no TextBox. The lookup will also accept a button whose text, with & stripped, is the reply, Open or Save. When nothing matches, I'll throw an InvalidOperationException that lists the last message and every control's type and text, so a failing test shows the dialog it hit. One risk is that on a box holding both a reply button and Open/Save, FirstOrDefault picks whichever comes first. The form-side guards for an empty ComboBox selection and for piccontroller firing before the handle exists sit alongside this. The tests should pin down that settings survive NewForm(restart:=True) and that a plain NewForm starts clean.